The opacity bindings in the skin editor view are wrapped in casts that do nothing: the back-conversion divides a Convert.ToDouble result and then casts it to double again, and the percent labels cast an already-string expression to string. Similar leftovers appear elsewhere in the editor, such as casting a generic Restore<int> result to int or casting a lambda to its own delegate type. They add noise and suggest types are uncertain when they are not. The wanted outcome is the same bindings and behaviour, with opacity still shown and parsed as percent and labels unchanged, but without the pointless casts.

Right now the tbImageOpacity and tbGlyphOpacity bindings map the view-model opacity to an editor value with Math.Round(x * 100.0) cast to int and boxed to object. They map back with (double)Convert.ToDouble(x) / 100.0. The cast applies to the Convert.ToDouble result, which is already a double, so it changes nothing. The sliElementOpacityPercent and sliGlyphOpacityPercent label bindings wrap the int-to-string concatenation in a (string) cast, and that expression is already a string. Neither cast affects the result. They only make a reader stop and wonder whether some conversion matters.

I keep the (object)(int) casts on the forward converters. The int cast converts the rounded double into the integer the trackbar expects. The object cast probably fixes the lambda's return type for SetBinding's generic inference. Removing either could change which overload is chosen or what value gets boxed. The rounding stays as the comments describe, so 0.355 still shows as 36 and reads "36%". The back-conversion is unchanged apart from the redundant cast: Convert.ToDouble of the editor value divided by 100.0.

The same cleanup fits the related spots. The casts to be dropped there are: IEnumerator<T> on an enumerator that is already typed, (Keys) on LastKeyPressed, (SkinItem) on CreateSkinItem, and (int) on glyphCount. It also covers (Func<Skin>) around a lambda that is assigned to a Func<Skin> local, and (int) on each Restore<int> call. For the last one I remove the stale comment claiming Restore<int> returns object, since a generic Restore<int> returns int. The untyped toggle value keeps going through Restore<object>. Each removal is only valid if the expression already has the target type, so the build must pass with no new overload ambiguity. A test should pin that 0.35 shows as 35 and 35 goes back to 0.35, that 0.355 shows as 36 with the label "36%", and that preview state restores the same indices.